Several places in the font and drawing code hand bare numbers to GDI: 700 or 400 for font weight, 1 for the character set, 24 for text alignment. The character set literal is used in two separate files. Only comments say what the numbers mean, and some have none. I want them replaced by named Win32 values so the code reads clearly and stays consistent, with rendering and font enumeration behaving exactly as today.

Today the font-creation routine builds a LOGFONT with lfWeight set to 700 or 400 depending on font.Bold, and lfCharSet set to 1 with only a trailing comment naming DEFAULT_CHARSET. The paint path calls Win32.SetTextAlign(hdc, 24), commented as TA_BASELINE. The font enumeration code in the Scribble namespace also sets lf.lfCharSet = 1, with no comment at all. The same value is written in two places and only one of them explains it, so a reader has to know GDI by heart, and a typo in either place would silently change behaviour. Win32.TRANSPARENT is already used for SetBkMode, so the fix is to take the same approach: FW_BOLD, FW_NORMAL, DEFAULT_CHARSET and TA_BASELINE on the Win32 class. If any of these are not declared there yet, I add them with the correct types for the LOGFONT fields and the SetTextAlign parameter.

I leave lfQuality = 5 with its CLEARTYPE_QUALITY comment alone for now. Nothing should change at runtime. A check should pin down that each new constant equals the literal it replaces, namely 700, 400, 1 and 24. Created fonts and the baseline alignment should come out exactly as before, and system font enumeration should still return the same families.